Several identifiers in the Outlook client code are misspelled or have duplicated words. Examples are recurranceInfo, richhtext, insepctor, currrentTime, attendes and outlookRReccurrence, plus a public method called AddToMixPanelMixPanelTimerDictionary. The typos make the code harder to search and to read, and the doubled "MixPanelMixPanel" in a public method name looks like a copy-paste slip to anyone who calls it. The misspellings should be corrected everywhere they appear, with no change to behaviour, event keys, logged text or stored content, so the cleanup stays purely cosmetic.

The Outlook class has several local variables with misspelled names. There is recurranceInfo in two places: the method that builds a model appointment from olAp, and the schedule/delegate path that passes it to DelegateMeeting and ScheduleMeeting. There is richhtext in the moderator-content update and again in the delimiter-tamper check, and there is an unused-looking insepctor local. The public method AddToMixPanelMixPanelTimerDictionary repeats "MixPanel". It is called from the Cal and NonCal branches, after the ScheduleButton and ScheduleButtonCal mixpanel setup, and before the settings check in the check-in flow. The other files have the same kind of slips: outlookRReccurrence in the send wrapper, currrentTime in a calendar action, and attendes in GetAttendees.

The fix is to rename each identifier to its correct spelling. All the locals are scoped to one method, so each rename stays inside that method. The only rename with reach beyond a method is the public method. Every call site in this class has to change with it. Because it is public, I still need to search the whole project for other callers before I rename it. I considered keeping the old name as an obsolete forwarding wrapper. For an internal add-in method, a clean rename is simpler, provided the search comes back empty or I update every hit.

I have to be careful to leave string literals and data alone. The timer keys "ScheduleButtonCal", "ScheduleButton" and "CheckInMeetingSettings" keep their exact text, because they probably match other code that stops or reads those timers. The log message "Unable to resolve attendes" in GetAttendees has the same typo. I leave it as it is, because this work is about identifiers and changing log text could affect anyone who greps the logs. Comments that name richhtext get updated to match the new variable name.

In the RTF handling, the rename has to cover every use of richText. That includes the IndexOf calls for richSingleinvite and singleinvite, the Remove calls that split off previousSingleinvite, the trailing-brace trim, the "**PARTICIPANT" to "***PARTICIPANT" replacement, and both concatenations that assign item.RTFBody. If one use is missed, the build fails, which is a good safety net. The bigger risk is a name that shadows another. No existing richText or recurrenceInfo appears in these methods, so I don't expect a collision. The compiler will confirm that.

Renaming insepctor to inspector is cosmetic only. The local is only assigned from appointmentItem.Inspector, and it stays the same value whatever it is called. In the tamper check, the regex for 39 dots, the index lookup on Outlook.plainheadersingleinvite and the ContainsBJNurl call all keep their logic. Only the receiver name changes.

For verification, the main check is that the solution compiles and that no reference to the old method name remains anywhere, including reflection-based or string-based lookups, which I should grep for. Existing tests, if there are any, should pass unchanged. A focused test could confirm that UpdateModeratorContent still produces the same RTFBody for an input that contains the long delimiter and a participant header. Another could check that AddToMixPanelTimerDictionary records the same keys as before.